The scenes built for the headless test harness create a MusicManager with no audio source and no clips. The menu music never starts, and loaded levels carry no music. As a result, tests about music switching between the menu, bakery and levels cannot observe real behaviour. The built scene should play the menu music from startup, and every level should have its own music clip.

Today the scene builder adds a bare "MusicManager" game object and nothing else. The manager has no primary source, and the game's mMenuMusic stays unset. The level loader fills each level's fields from JSON via reflection and never sets mMusicClip. Any crossfade or track change in MusicManager therefore has nothing to play. I want the built scene to look like the real one. I'll keep a reference to the MusicManager object and give it a child "PrimarySource" AudioSource. That source gets a "MenuMusic" clip, which is also assigned to game.mMenuMusic, and is set to loop and playOnAwake. Music then starts at load the way it would in the editor-authored scene. The clips need a nonzero length (I'll use 60 seconds), because fades and looping probably depend on it.

For levels I don't want to invent JSON fields. The clip goes in after the reflection loop, cycling "LevelMusic1" through "LevelMusic3" by index so neighbouring levels differ and switches are visible. The music test probably needs more time for the bakery music to come in once a real transition is happening, so its wait after clicking Bakery should grow. The test should pin down that the bakery music sounds after that wait, and that going back to the Map plays MenuMusic again.